The 정수시설 screen cannot yet price a standard water purification process, such as 급속여과공정 or 고도정수공정. Those sheets need quantities for each discipline: civil, architecture, mechanical, electrical and instrumentation. The quantities come from the 표준정수공정 reference workbooks in each discipline's quantity folder. Today there is no way to reach those workbooks, so the new purifier orders cannot read earthwork, structure, building, equipment and electrical figures. Each section of the estimate stays unpriced.

This file groups the quantity workbooks by discipline. Each group is a WorkbookGroup subclass whose constructor gives it a folder under DirectoryHelper.QtyDirectory. 정수시설 points at "01-토목"/"정수시설", and 건축, 기계, 전기 and 계측제어 point at "02-건축", "03-기계", "04-전기" and "05-계측". Each workbook is a property that returns Cached(name), so it is probably loaded once and reused. Today 정수시설 only offers xFA개량. The other groups offer pump station and booster books, and all but 전기 a reservoir book, but nothing for a standard purification process.

The new pricing logic opens a 표준정수공정 book for each discipline. It reads sheet 0 as the inputs and every later sheet as one reference capacity, with the capacity in B1. It has to get those books from somewhere. I am adding an x표준정수공정 property to each of the five groups, following the existing Cached pattern. I prefer this to opening the file by path inside the pricing code, because the cache keeps repeated Calc calls from reloading large workbooks. It also keeps the folder layout in one place. The name stays the same across groups, and each property resolves against its own group's folder.

Each folder probably needs an actual 표준정수공정.xlsx, and that still needs a check. The tests should pin down the result of pricing through all five books. At 50,000 ㎥/일, the site earthwork line 1.1 should come to 42,600. Section 2 should be 4,606,470,000, section 3 should be 4,830,000,000, and section 4 should be 2,275,000,000. That last figure should drop to 2,245,000,000 when 직영비 is turned off.